When the score save at the end of a level fails, for example because the session has expired, the player's result is lost. After logging back in, only the leaderboard is fetched and the score is never resent. Saves interrupted at other times are retried but never refresh the leaderboard afterwards. Separately, the low-score message can appear during play. Failed saves should be resent after re-login and then followed by a leaderboard refresh, and the message should stay hidden while a level is running.

The code uses `state` to remember what failed before a re-login. A failed level-end save keeps `state` as "update", and any other failed save becomes "notsaved". On login success, only "notsaved" resends `levPassed`, so a failed level-end save is silently dropped and only the leaderboard comes back. In the `UpdatePlayerStatistics` success callback, `getHiscoreInfo` runs only for "update", so a resumed "notsaved" save never refreshes the leaderboard. I want both states to resend after login, and both to fetch the leaderboard once the save succeeds. The error-callback comment needs rewording to match.

Treating "update" as a state that means "resend" has a side effect. `endLevelMode` currently sets "update" even when `PLAYFAB_ID` is empty, so a later login would push a save that was never attempted. I'll set "notLogged" in that case, and I should check how the rest of the script handles that value. The "isleader" branch also guards `showLoScore` with `state != "game"`. That is always true inside a branch where `state` is "isleader", so I'll check `inGame` instead. A test should cover two cases: a failed level-end save is resent after login and then fetches the leaderboard, and "isleader" shows nothing while `inGame` is true.